The service's state identifiers (EPGU, GisGmp, USMT, EpguSmev3, SMEV3 and the rest) are really numeric event ids and state keys. Yet every place that logs an error or writes state to the database has to cast them to int by hand. This is repeated across many files, clutters the error handlers, and a new call site can easily get it wrong. The identifiers should be usable directly wherever an integer event id or state key is expected. The numbers written to the event log and the database must stay exactly as they are today.

Today `Consts.WindowsGTNExpertServiceStateConst` behaves like an enum. Every catch block in this file calls `eventLog1.WriteEntry(message, EventLogEntryType.Error, (int)(Consts.WindowsGTNExpertServiceStateConst.EPGU))`, and the statistics code calls `Helper.WriteTextToBase(..., (int)Consts.WindowsGTNExpertServiceStateConst.GisGmp, eventLog1)`. Both targets take an int. The cast adds nothing except noise, and it appears in USMTRequestCar, StealingSvrRequest, RegistrationRequest, GibddRequest, the GISGMP statistics writer, the SMEV3 and USMT schedulers and more. The real need is that these members are integers.

I could hide the cast behind an extension method on EventLog and a second WriteTextToBase overload that takes the enum. That means two new entry points for one conversion, and the enum would still leak into every other integer use. Instead I plan to make the members plain integer constants, so the value already has the type the callers want. Then each call site just drops its cast. That covers the files that qualify the name with `Consts.` and the ones that use `WindowsGTNExpertServiceStateConst` directly.

The main risk is changing the numbers. The event log ids and the keys WriteTextToBase stores under must keep the values the enum members have now, including members whose values were implicit. I also need to search for any code that uses the type as an enum: variables or parameters typed with it, switch statements, Enum.GetValues, or ToString used for names. Each of those probably needs its own adjustment. Since the other files import this type in different ways, every use across the project needs a look, not only the catch blocks. A test should check that each constant keeps its current numeric value. It should also check that an error entry for, say, EPGU is still written with the same event id as before.